The classes attended test covers only the ClassAttendedReport page. The employee page that lists a class's bookings (Empleado/Empleado_AsistenciaCliente) has no test. I want this same test to also check that page, so a regression in how bookings are listed gets caught.

The existing test in AsistenciaClasesTests already sets up a class with an attending client. It then asserts the attended report row: client name "Prueba Tablero", a delay of 5 and state "En curso". The bookings page runs on the same data. The cheapest coverage is to reuse that setup rather than build a second fixture. So after the report assertions I call what the page runs, HorariosClaseBll(1).GetAsistenciaHorario(clase, 1). The extra argument is probably the branch or gym, and I still need to confirm that. I'll update the class summary to name both pages.

The test should pin down that exactly one booking comes back, by using Single(). It should also check that the booking carries the client's name and an "Asistio" estado. The state names differ between the two views: the report says "En curso" while the booking says "Asistio". I'll assert each with its own wording rather than assume they match.